The game test suites each carry their own copy of the same helpers. StartTests has a one-answer loopback HTTP server and a dialog-text reader. JoinTests has its own server that answers in sequence. GachaTests and HomeTests each have their own dialog readers, and these differ slightly in how they handle a missing or empty dialog. JoinTests also resets game state by hand instead of using the shared base. I want one shared way to stand up a canned HTTP server and to read or dismiss the common dialog, available to every game test. That keeps behaviour consistent across suites and makes new tests cheaper to write.

Today StartTests defines a private Answer class: an HttpListener on a free loopback port that records requests and bodies and always replies with one fixed body. JoinTests has a Server class that dequeues canned bodies in order. The dialog readers also differ. StartTests and HomeTests return null when there is no active dialog or the text is empty. GachaTests' version does not check whether FindObjectOfType returned null, and it returns an empty string as-is. I'll put a single server and a single pair of dialog helpers in the shared test file, next to TestServer and GameTest.

The server takes a params array of answers. Each request gets the next answer, and once only one is left it keeps repeating that one. This covers Answer's single-body case and JoinTests' sequence, and a sequence that runs short does not throw. One edge case is a call with no answers: Peek would then throw inside the thread, and the catch-all would quietly stop the loop. That is acceptable for tests but worth keeping in mind. Requests and Bodies are filled on the listener thread, so tests should only read them after the call has settled.

JoinTests' Server pointed the API URL at itself. The new server does not, so JoinTests has to call Program.Configure with the server's Url. Making JoinTests a GameTest lets me drop its hand-written resets, though I should check that GameTest's setup covers the same ground. Its UiTests.Set and Child calls move to Scene.Set and Scene.Obj. The dialog helpers become protected static on GameTest with the null-safe, empty-to-null form, and HomeTests switches from Dialog to DialogText. The tests to confirm are StartTests' fatal-dialog and empty-JSON cases, JoinTests' OK/BAN/TAKED_OVER sequence, and HomeTests' null-then-message assertions.